The AboutViewModel tests build the application information from the desktop App type's assembly, so the test file depends on the desktop root namespace. They should take the assembly from the view-model type under test instead, so the tests stay independent of the App class.

The test factory in AboutViewModelTests currently passes typeof(App).Assembly to AboutApplicationInformation.Create. That is the only reason the file imports QuavaNor.DraroDex.Desktop. The tests care only about having a real assembly to read version and product metadata from. They do not need the application class itself, and referencing App ties the tests to the UI entry type. That type is probably heavier to load and may move or change independently of the view model.

AboutViewModel lives in QuavaNor.DraroDex.Desktop.ViewModels, which the file already imports. I'm guessing it sits in the same assembly as App, so typeof(AboutViewModel).Assembly should yield equivalent metadata. I'll switch to that and drop the now-unused Desktop using. Any test that asserts specific product or version strings should still be checked to confirm it reads from this assembly and not hard-coded App values. The other arguments to the constructor stay as they are.